The CSV sales measure repository adds up every measure column over the rows dated in a period. That is right for money and counts, but wrong for percentages and averages. If a margin percent of 20 appears on two rows in the same month, the report shows 40, and the budget and last-year comparisons are computed from those inflated figures too. Percentage and average measures should show the mean of their rows in the period, and 0 when the period has no rows. Sums stay as they are for every other measure.

At present BuildRow sends the actual rows, the budget rows and the last-year rows through a single Sum helper. For each period, Sum keeps the rows whose Date falls in the range from StrictFrom (inclusive) to StrictTo (exclusive), then adds the measure column as decimals. Rows without the column are dropped, so a missing measure counts as 0. For a measure such as MarginPercent, that adds rates together, so the result grows with the number of rows and means nothing. Because Compare works from those totals, the diff and percentage children are wrong as well.

The measure has no "kind" attribute, so I need some way to tell which measures are ratios. The display name already carries that information: percentages contain "%" and averages contain "Avg". I'll test measure.GetDisplayName() for those two markers. I'm not switching on enum values. A name check covers any future "Avg" or "%" measure automatically, while an enum switch would need updating every time a measure is added. I'll rename the helper to Aggregate, since it will no longer always sum. It will collect the decimals per period and then either sum them or average them. Average() throws on an empty sequence, so an empty period has to return 0m explicitly, which matches how Sum behaves when there are no rows. Each value still needs to be boxed to object so the object[] shape that Compare expects stays unchanged. The class summary should state the mean rule next to the existing rule that a missing column counts as 0.

The result is a plain unweighted mean over rows, not a revenue-weighted one. That is the most the CSV can give, because it holds a single percentage column and no numerator or denominator. Grouping is unchanged: BuildRow still filters by `where` before aggregating, so each group's rows are averaged within that group.

A test should load a header where MarginPercent replaces MarginDollars, with two regions on the same day and on the day before. It should check that the month figure is the mean of the rows (25 when the values are 20, 20, 30 and 30), that the budget is the mean of its own rows, and that the diff percentage comes from those means. The flash output should also show 0 where the budget has no rows for a region.